On Android, pressing the hardware back button while a popup is open can close more than just the top popup, and without a popup the back action may fire twice. One back press should close only the top popup if one is showing, and otherwise go back once in the page stack.

Right now OnBackPressed calls Popup.SendBackPressed(base.OnBackPressed) as its test for whether a popup is showing. That call is not a pure query. With a popup up it already handles the back press itself, and then PopupNavigation.Instance.PopAsync runs on top of that. The likely result is that two popups are dismissed, or the popup handles back and is also popped. With no popup it probably invokes base.OnBackPressed, and the else branch then handles back again. The comment in OnCreate also justifies Popup.Init by saying SendBackPressed needs it, which stops being true.

I plan to ask the stack directly with PopupNavigation.Instance.PopupStack.Any(), which has no side effects, and keep the explicit PopAsync as the single action. Any needs System.Linq imported in this file, which I still need to check. I will reword the Popup.Init comment to say it must run before the first popup is pushed. A test should check that one back press with two stacked popups leaves exactly one, and that with none it navigates back exactly once.